This file no longer builds. In the common library, `Berechtigung` and `Konstanten` are now classes that hold nested types, not namespaces, so importing them as namespaces fails. The file needs to compile again without changing what it does, including its permission checks.

The file imports `Cytanex.TimeSafeZeiterfassung.Common.Berechtigung` and `...Common.Konstanten` as namespaces. Other code now treats `Berechtigung` as a class: there is `new Berechtigung()`, and enums are nested in it, such as `Berechtigung.RechtFremdeBuchungenImWeb`. So an ordinary namespace import of either name is an error. I could qualify every nested enum or constant in the body with its outer class. Switching both directives to `using static` is smaller: it brings the nested types into scope and leaves the rest of the file untouched. The plain `using Cytanex.TimeSafeZeiterfassung.Common;` stays, so `Berechtigung` itself still resolves as a type.

One risk is name clashes. If `Berechtigung` and `Konstanten` ever nest types with the same simple name, or one matches a MudBlazor type, references become ambiguous. That still needs a check. Sibling files get the same treatment. The main test is that the project compiles and that permission-dependent behaviour, such as which UI actions are enabled, stays the same.